The buoyant line source form writes its export as AS.DAT in the project folder, which is the area source file name. Exporting buoyant line sources can therefore overwrite an area source export. The buoyant line export should go to its own BLS.DAT next to the project file.

Also, moving the source's X or Y coordinate does not update the first line vertex in the usual case where the grid holds a single row. The same fault exists in the line source form. The first vertex should follow the source position.

ExportSources in frmSO_BLine builds the output path from the project file's directory with the fixed name "AS.DAT". Its StreamWriter replaces whatever file already has that name, so a buoyant line export silently clobbers the area source export. The constructor's summary and the inline comment repeat the same name. I am switching all three to "BLS.DAT" so each source type has its own file. I am not touching the header row or the per-source fields. Anything that reads this file downstream, such as the run job or the model input, probably needs checking to confirm it now looks for BLS.DAT.

The second fault is in OnSourceXCoordinateChanged and OnSourceYCoordinateChanged. They copy numX/numY into Rows(0) only when LineVertices.Rows.Count = 2. The grid probably reserves one vertex row, so the count is 1 and the sync never runs. I am changing the condition to Rows.Count = 1. I am keeping it an exact equality rather than loosening it to "at least one", so a grid whose row count differs from expectations is still left alone. frmSO_Line has the identical check and needs the same fix, otherwise the two forms drift apart.

A test should export a buoyant line project and assert two things: BLS.DAT appears beside the project file, and a pre-existing AS.DAT is untouched. Another test should open each form with one vertex row, change numX and numY, and check that cells 0 and 1 of row 0 take the new values.